In FlagBitGroup, the static field that holds the row where the next constructed group begins is named startLine1. That name reads like a numbered copy of the instance field startLine, so it hides what the value means and how it differs from the instance field. Please give it a name that says it is the starting row for the next group. Behaviour must stay the same: no change to layout, row counts or the reset by Init.

Right now FlagBitGroup keeps a private static int, startLine1, next to each group's instance startLine. Four places use it. Init sets it to 0 along with setting rebuild to true. Add sets it to the sum of lineCount over the groups already in dictFlagGroup for that channel. The constructor copies it into this.startLine, then moves it forward by this.lineCount, which comes from integer division of bitList.Count by bitCountPerLine. The doc comment already calls it "the row the next group constructed starts at", but the "1" suffix says none of that, and next to startLine it looks like a typo or a leftover. I'm renaming it to nextStartLine, which matches the comment and makes clear it is shared state for upcoming groups and not a group's own row.

This is a pure rename. The field is private, so nothing outside the class can refer to it and no other files need changing. I still need to update every use: the declaration, Init, the constructor read and increment, and Add. I'm not touching the lineCount rounding noted in the comment, because I don't want to change layout here. A test doesn't need new assertions. Existing behaviour is the target: after Init, groups added to a channel should get consecutive startLine values that add up their lineCounts, exactly as before.